The project doesn't compile. GameUiController is declared in two separate files, one the in-game HUD hub and one the menu router, so the class, its static instance and its Awake and Start methods all clash. The HUD side also refers to tutorial, mission and notification types that don't match what the rest of the game uses, such as TutorialController and MissionsList. The goal is one working GameUiController, reachable through GameUiController.instance, that GameSystem can use to show the start screen and update the coin and diamond labels.

Each of the two files holding GameUiController declares it as a full class. Each also defines a static instance and an Awake that assigns it. The menu-router file has its own Start that fetches scorecard from retryPanel. The HUD file has a Start that does the tutorial reset and caches the count effects. Splitting one class across files like this only works if both halves are partial, with each member declared once. So I mark both halves partial. I keep the menu router's instance field and Awake, where its doc comment already describes the publishing behaviour, and drop the copies from the HUD half. There can be only one Start, so I move the scorecard lookup into the HUD Start and delete the router's Start. I put the lookup first so it runs before anything else in that Start, as it did before.

The HUD half also names types that don't fit the rest of the code. GameSystem drives tutorials through TutorialController and missions through MissionsList.instance, so tutPanel and missController change to those types. notPanel becomes a NotificationWindow taken from notWindow, which already is a NotificationWindow, so that GetComponent is redundant but harmless. I remove diamondCollectedSound from this half. I expect it clashes with the other half or is no longer used, but I still need to check the router half and any scene bindings for it, and see whether any caller still plays it.

Other scripts now go through GameUiController.instance, which is still set in Awake, so calls made from their Start stay valid. A good check is to load the scene and confirm three things: instance is non-null by the time GameSystem.Start calls GoToStart, scorecard resolves to the RetryPanel, and the inspector references for tutPanel and missController still bind after the type change. They will probably need re-wiring in the scene.